In TerminalPage, the nested class that builds the terminal list's item template is named `fx`. The name says nothing about its job, while the quick menu's loader has a descriptive name. Give it a descriptive name so the template code reads clearly and is easier to maintain.

In `setTemplates`, `terminalList.ItemTemplate` is built from a `DataTemplate` whose loader is `new fx { parentValues = ... }.LoadDataTemplate`. The two quick menu lists use `QuickMenuItemTemplate` in exactly the same way. So `fx` is a per-list template loader that is holding `terminalList` and the page in `parentValues`. Its short name is unclear, and it stands out next to its sibling. Other report pages have the same kind of loaders with names like `mi` and `ov`, and those are getting descriptive names too.

I'll rename the class to `TerminalListItemTemplate`, which follows the `QuickMenuItemTemplate` pattern, and update the `setTemplates` call site. The class is `partial`, so every other part of it, probably including the one that defines `LoadDataTemplate`, has to carry the same new name, or the build breaks or the class splits in two. I still need to check for any other references to `fx`. Nothing changes at runtime, so the test that matters is a clean build and the terminal list still rendering its items.